The sort-style line reordering used by FillRange, where line i of a block goes to line positions[i], lives only as a private helper inside this store. The sheet shift layers need the same reordering for their own style maps. Copying the helper again would let the two versions drift apart. The logic should live in one shared place, and FillRange's behaviour should stay exactly as it is today.

FillRange currently calls a private static Reorder on both cellStyles (empty value -1) and valueKinds (empty value 0). Reorder builds a fresh "moved" RangeMap. For each index it takes the source line, a column when byColumns is set and a row otherwise, and carries it into the line at positions[i] via map.x. It then clones the map with au, clears the block with ak, and lays the moved lines back over it with z. SheetShiftBase<int> now needs exactly this to reorder its own model, exposed through CopyRangeStyles and Reorder. Its ReorderLines is the same body with the same parameters.

Rather than keep two copies, I'll delete the private helper and have FillRange call SheetShiftBase<int>.ReorderLines. That method is internal static, so it is reachable from here without an instance. The empty values -1 and 0 must still be passed per map, and the fill flag still maps onto byColumns. A test should pin down a column reorder and a row reorder over a block with mixed styles and value kinds. It should check that lines land at their positions, that cells outside the block are untouched, and that a line whose source is empty comes out as the right empty value.